The save/load tests still build their Mayor and Monster with a private villager helper. A comment marks that helper as temporary until the shared World.Villager builder lands, and it now has. The copy duplicates shared setup and can drift from how other tests build villagers. Separately, the test that corrupts a saved villager ID assumes the blob uses "\n" line breaks. On a platform with a different newline, the replacement silently does nothing, so the test stops checking what it claims to. The tests should use the shared builder and corrupt the ID whatever the platform newline is.

Right now `LocalVillager<T>` creates a saved object through `Saved<T>` with the given id. It tags it "Villager", sets the name, clears `progressionMarkerRequirement` and `textOnFollowInnovator`, and adds a kinematic Rigidbody, a trigger SphereCollider, a NavMeshAgent with speed 4, and HashIDs. For a plain `Villager` it also adds an "Idle" animator. Its own comment says it exists only until `World.Villager` reaches main. The Mayor can switch to `World.Villager("Mayor", position)`. That builder probably does not take an id, so afterwards I set the `SavegameUniqueId` to 8. The id has to be the same in every build, because the corruption test looks for it in the blob.

The Monster is a `Monster`, not a `Villager` created by the shared builder, so `World.Villager` probably does not fit it. I keep `Saved<Monster>` with id 9 and inline only what the monster needs: the name, an empty progression requirement, a NavMeshAgent and a kinematic Rigidbody. It already gets its own monster animations right below. I leave out the tag, the SphereCollider, HashIDs and the agent speed for it. I still need to confirm that nothing in the save flow or in `Monster` itself looks for those on the monster. If it does, I add them back. Once both callers are gone I delete the helper and the `System.Linq` import, which I believe only the old code needed. I should grep to be sure. I also move the `savedAt` field above the summary comment so the doc comment sits on `PlayChangeAndSave` again, and I give the field its own short comment.

The ID-corruption test replaces "Villagers_Start\n8\n" with "Villagers_Start\n99\n". If the save writer uses `Environment.NewLine`, which is likely since the blob is written line by line, then on Windows the pattern never matches. The restart would then succeed cleanly and the assertion on "[Error] No villager found for ID : 99" would fail for the wrong reason. Building the pattern from `System.Environment.NewLine` makes it match whatever the writer produced. I should check that the writer really does use the platform newline and not a hardcoded "\n". If it hardcodes "\n", the original pattern was right, and this change would break the test on Windows.

The remaining tests should pin down that the Mayor still saves and restores under id 8 and the monster under 9. The corruption test should still produce the "No villager found for ID : 99" error, which proves the replacement actually happened.